When a relative intruder update comes in, the TCAS traffic display only matches intruders addressed as "VDB" plus a zero-padded index. Intruders of the other relative type, which are keyed by a hex address, never get their altitude and other fields updated. Both kinds should update.

At this point the code looks up the intruder in `LIntruders` by comparing `p.Address` against "VDB" followed by `nvideo - 432`, padded to three digits. That key only makes sense for one kind of relative intruder. When `relativeType` is not 1, the entry is probably stored under a "V" prefix plus the six-digit uppercase hex form of `replyDataTemp`. The lookup therefore returns -1, and the altitude update inside `if (intruderIndex >= 0)` is silently skipped.

The smallest fix is to choose the address key inside the existing `FindIndex` predicate based on `relativeType`. I'd rather do that than duplicate the lookup and the update block. This relies on `replyDataTemp` being numeric and castable to int. The hex string should be uppercased and padded to 6 so it matches however the entry was created, and I still need to check that creation path to confirm the format. A test should feed a non-type-1 relative reply and assert that the matching "V…" intruder's altitude changes, and that type 1 still updates the "VDB…" entry.